Start and end times from the server fail to parse, or parse wrongly, whenever the app runs under a UI culture that uses a comma as the decimal separator. Times should be read correctly regardless of the display culture the user picks.

The parser reads the "start_time" and "end_time" elements through GetXmlElementVal and passes the text to double.Parse with no culture. That uses the thread's current culture, which App may set from UICulture. The old comment treats this as intended, as if the separator should follow that culture. The server, however, writes these values with a dot. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or is read as a different number, because the dot can be taken as a group separator.

The fix is to parse both values with CultureInfo.InvariantCulture and to correct the comment so it describes the dot format. I do not want to change how App sets the thread culture, since the UI should still follow the user's choice. The empty and null checks stay as they are. A test should run the parse under a culture such as de-DE and confirm that "1.5" becomes 1.5 for both start and end times. Any other double.Parse calls on server data probably need the same review.